The Pause and Abort buttons need to reach the query they control reliably. Today a button can end up holding on to a query that is already gone, or fail to find the live one. Each button should keep only the query's key and look the query up through the database environment when clicked. Pausing, resuming and aborting must then act on that same live query. Once the query is closed, the lookup must find nothing, so a stale button does no harm.

I think the buttons keep a direct reference to the query object today, so they depend on that object staying valid. That is fragile once the query is closed and removed from the connection's query list. A more robust approach is for each button to store only the query's key and fetch the query from `dbenv.GetQuery` on each click. `dbenv` already tracks queries, so I would rather route through it than add a second registry or weak references on the button. The click handlers then need a null check, because after `CloseQuery` the key lookup should return Nothing. I also still need to check that closing a query really removes it from whatever `GetQuery` consults, and not only from `db.Queries`.

The test runs against each configured database. It should pin down that `GetQuery(q.GetKey())` returns the same instance as `q`. Pausing through that lookup should set the status to "Paused" and make `FetchOne` return 123 instead of a row. After `UnPauseQuery`, fetching should resume with 0 and the first id "1". Aborting through the lookup should make `IsAborted` true and make the next fetch return nonzero. Finally, `CloseQuery` should leave `db.Queries` empty and make the key lookup return Nothing.